The method that looks up translated UI text has a name that says nothing about what it does. It is called from progress messages, cancellation and error results, tooltips, menu labels, slider labels, search options and sync progress. Reading or reviewing any of these means remembering what that opaque name stands for, which slows work and invites mistakes. The method should have a clear, descriptive name that says it fetches translated text, used the same way at every call site in the project. What users see, and which text appears where, should not change.

In this export routine the localization lookup on `___xxx_x_xxxx_x____x___x` runs several times. It sets the task message as progress moves to 20, 50 and 80. It builds the text returned when `IsCancellationRequested` is true. It builds the error result in the catch block, where `exception.Message` is appended. Each call passes a key from `Unscramble(...)`, then `0` and `false`. The method's name, `_xx_xx_xxx_x___x_xxxx___`, tells a reader nothing. Nothing is broken here. The problem is that this is the most common call in the UI code and its name is unclear.

I'm renaming it to `GetText`, a name that says it returns translated text for a key. A thin forwarding method with the new name would leave two names for one operation, and callers would drift between them. Renaming the method itself and updating every caller keeps a single entry point. The arguments stay as they are: the key expressions, the `0` and the `false`. Only the method name changes, so the strings users see and when they see them stay the same.

The method is called far outside this file. The thought-options panel uses it for a tooltip, menu item labels, and the width and height labels. The search dialog uses it for its option texts and the search task title, through the fully qualified path `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x`. The sync code uses it for progress messages. Those sync calls pass a string array of arguments instead of `0, false`, so the class probably has more than one overload. Every overload has to get the new name together, or the overloads split across two names. I'll rename through the IDE's symbol rename rather than a text replace, so that qualified and unqualified uses are all caught, including in files I haven't opened yet.

Some edge cases need checking first. I need to confirm that `___xxx_x_xxxx_x____x___x` has no existing member called `GetText` whose signature would clash with or swallow one of the renamed overloads. I also need to check that no imported namespace in a calling file brings in another `GetText` that could be picked up instead, such as a gettext-style helper in the UI toolkit. If anything finds the method by its string name, through reflection, configuration or a resource tooling script, it would break silently. I need to search for the old name as text, not only as a symbol. Calls where both arguments to `Unscramble` are empty strings must still go through the same lookup path, whatever that returns today.

Nothing else in these files should move. The progress values, the `Percentage` style, the cancellation returns, the `File.WriteAllText` export with `UTF8Encoding`, the logging of the exception, and the `Unscramble` separator placed before `exception.Message` all stay as they are. Keeping the change to the method name alone keeps the review small and makes the change easy to confirm as behavior-neutral.

For tests, a clean build is the main check, since a missed call site won't compile. Beyond that, a test should check that `GetText` returns the same string for a given key and arguments as the old method did, for both the `0, false` form and the form that takes an argument array. It should cover the placeholder substitution used in the sync progress messages. A test of this export task should check that cancellation still returns the localized cancellation result. It should also check that a thrown exception still produces the localized error text followed by the exception's message.